The turret script is hard to read because of its local variable names. The nearest-enemy search keeps its result in a variable called `nen`. Two methods also declare a local `target` of type `enemytankstats`, which hides the turret's own `target` Transform. A reader can easily take an assignment to one for the other. I'd like these locals renamed so each name says what it holds and none of them collides with a member. Turret behaviour must stay exactly the same. This belongs with the naming cleanup going on in the other gameplay scripts.

In the targeting method, the turret loops over every object tagged `enemyTag`. It keeps the closest one in `nen` and sets `target` to that enemy's transform if it is within `Range`. Otherwise it sets `target` to null. That `target` has no declaration in the method, so it is probably the class-level Transform. In the raycast-and-fire block and in `shoot`, though, `enemytankstats target` is declared from the hit's `GetComponent`. From that point on, every use of `target` in those scopes means the stats component, not the tracked transform. The worst case is the `else { target = null; }` inside the tag check. It reads like it clears the turret's lock, but it only nulls the local component. The `lineRenderer` disable check then reads that local.

The fix is a pure rename. `nen` becomes `nearestEnemy`, and both shadowing locals become `enemyStats`. I am not touching the field, because other code probably refers to `target` and renaming it would spread the change for no gain. Every reference inside the two scopes has to move together. That includes the null checks, the `amIFF` conditions, the null assignment in the else branch, and the `takeDamage(damage)` call. If any one besides the `takeDamage(damage)` call is missed, it would quietly bind to the Transform field and change behaviour. I am keeping the branch logic as it is so the effect is identical. Whether that branch should do more is a separate question.

The other scripts get the same kind of cleanup. `ammo1` becomes `yaw`, `newV3` becomes `gravity`, and a stray double semicolon goes. To check my change, the project should compile and a turret should behave as before. It should lock onto the nearest tagged enemy within `Range`, fire and damage targets hit by the raycast, and show or hide its line renderer as before when `amIFF` is set.